Shooting orders go by different names in different places: the aiming and summon-preview code asks for one, the match logic for another. The project should use a single name for each order type, matching the byte that travels over the network, so it builds and every part recognises the same orders.

In Shooting, two spots care about shoot orders. The loop over thing.thingOrders.newOrders picks out shoot orders to check whether the ordered ability (GetAbilityFromId(o.i2)) has a summonBaseThingTypeID above zero. The call to decidedLine.UpdateWithMultipleTargets passes the shoot type so the line is drawn to every queued target. Both use shootSomething, while ManageMatch switches on shoot and move. Order.orderType is a byte, so the names have to be compile-time byte constants that case labels accept. Byte constants in a static class fit that better than an enum, which would need casts on every comparison. I am settling on Shoot and MoveTo, next to buy, spawnThing and the deprecated resource order.

Since Shooting only needs to use the agreed name, a rename is enough here. I still need to look through the rest of the project for any remaining shootSomething, shoot or move references. I also need to check that UpdateWithMultipleTargets takes the order type as a byte. A test should queue a shoot order whose i2 is a summoning ability and check that the preview finds it. It should also confirm that ManageMatch applies an incoming order with type 14 as a shoot.